Running reservation update option 21 on a reservation whose product colour is blank (ten spaces) breaks when the bill of material has several product colours for that article and material. A blank colour should match them all and take the largest consumption ratio. The update should succeed and give one value per reservation.

In case 21 of UpdateICC_ABAUFM, a correlated subquery sets FSSZUSCHN, UM and RATIO on ICC_ABAUFM from FSSTUELI. A blank ABPFARBE matches every FSSFARBE. But the subquery groups by FSSART, FSSMART, ABAFARBE and FSSFARBE, so it returns one row per matching bill colour. With two colours, the single-row assignment probably fails in Oracle. The MAX aggregates then only ever pick within a colour and never across colours. The blank material colour is already handled because the grouping uses the reservation's own ABAFARBE, which is constant inside the subquery.

I'll do the same for the product colour and group by ABPFARBE, not FSSFARBE. Each reservation then collapses to one group, and MAX takes the largest value over all matching colours. The comment should say "one value per reservation". The test sets ABPFARBE to ten blanks and adds a BLUE row with 1000, 1000 and 500, which gives 0.00105. It checks that RATIO stays 0.001575 and then restores 'RED' for the later size checks.